Several test classes each reach into the main window's editor by reflection to get the engine's shell view model, and each does it a little differently: a private static helper in the tools tests, an instance property in the adjustments tests, and inline casts elsewhere. Each of these test files has to import the engine's view-model namespace just for this. I want one shared way for any test to get the shell view model of a given window. That way, if the editor's private field name or type changes, only one place needs updating, and the tests read the same everywhere.

Right now EditorToolsTests has a private static Engine(MainWindow) that calls Field<FreeEditorShellViewModel>(window.Editor, "viewModel"). Behavior, the crop-apply assertion and the filters-bar test all go through it. EditorAdjustmentsTests has its own instance property Shell that casts Field(window.Editor, "viewModel"), plus an inline cast on another window's editor. The settings test does the same lookup inline again. These are all copies of one private-field lookup, and each file carries a using Engine.ViewModels only for that type. The string "viewModel" being spread around is the real risk, because a rename in the editor would break tests in several places with the same confusing cast failure.

I plan to put a public static Shell(MainWindow window) into the shared Ui helper class, next to Field<T>, and move the Engine.ViewModels import there. Tests already use `using static Calretec.Tests.Ui`, so Shell(window) is callable bare. I'm taking the adjustments file's name, Shell, over the tools file's Engine, because it names what comes back. I'm making it take the window instead of reading a field. That lets the same helper serve the test that opens a second window (other). An instance property tied to one window can't do that, and a static class can't hold per-test state anyway.

In EditorToolsTests I'll delete Engine, drop its using, and switch the three or four call sites to Shell(window). In the adjustments tests, the Shell property has to go, or it would shadow the static method. Its uses become Shell(window), and the constructor's settings lookup changes too. The behavior under test shouldn't change at all. This is a test-only refactor, so the proof is that the existing crop, filters, before/after zone and undo tests still pass unchanged and the files no longer need the engine namespace.